The sale return form still uses the old names for form modes (Adding, Editing, Reading), record navigation (Refresh) and the error log event type (Error). The shared enumerations used across the transaction forms now have one naming scheme, so this form no longer matches them and the build breaks. Other forms currently each spell these differently. The form should use the shared names and behave as it does today. Add, edit, cancel, the locked-period warning, grid editing guards and error logging should all work as before.

This form keeps its state in _fmCurrentFormMode and compares it against FormMode members in several places. cmdAdd_Click sets it to Adding. The edit handler sets it to Editing. The cancel logic branches on Adding and Editing and falls back to Reading. The two grid handlers return early when the mode is Reading. Exception handlers log through Program.LogEvent with REventType.Error. When an add is cancelled, or when the locked-period check refuses a new document, the form calls NavigateRecord(RecordNavigation.Refresh, false) to put a record back on screen.

The other transaction forms have each been written against their own member names. One uses NewRecord and Editing. Another uses AddNew and ReadOnly, with First, Previous, Next and Last for navigation. The shared enums are being settled on AddRecord, UpdateRecord and ReadRecord, on MoveFirst, MovePrevious, MoveNext and MoveLast, and on iTError for logged errors. The other forms are moving to those names at the same time. This file has to follow, or it stops compiling. The fix here is purely a rename at each use site. I am not adding aliases or obsolete members to the enums, because that would keep the inconsistency alive. The point is for every form to read the same way.

The mapping is mostly one to one. Adding becomes AddRecord, Editing becomes UpdateRecord, Reading becomes ReadRecord, and Error becomes iTError. The same applies to the argument passed to InitComponetFromDBIfRequired, so that method gets the mode it expects. The grid guards in the key handling and cell-change logic must still return for ReadRecord only, so that editing stays limited to add and update modes.

The one non-mechanical case is RecordNavigation.Refresh. It has no direct counterpart among the navigation names the other forms use. The purchase-side forms use MoveLast after a cancelled add. For this form I am choosing MoveNextOrLast in both places: the cancel-add branch and the locked-period branch in cmdAdd_Click. The name suggests it moves to the next record and falls back to the last one. I still need to look at NavigateRecord to confirm how it handles that value when no record is loaded, which is the usual state after abandoning a new document. I also need to check that this value is really handled there and does not fall through a switch. If it does fall through, the form would be left in reading mode with empty controls.

Other files need the same treatment: every form or helper that references the old FormMode, RecordNavigation or REventType members. That includes whatever code inside NavigateRecord and PrepareComponentsCurrentMode switches on these values. Those switches probably live in shared or partial code that also has to be renamed. Any place that persists or compares these values as strings or integers also needs a look. Renaming is harmless only if nothing depends on the member names or their ordinal positions, for example in stored logs.

A test should first confirm that the project builds. It should then pin down behaviour. Cancelling an add returns the form to ReadRecord and shows an existing document. Cancelling an edit reloads the saved document from txtDocNo.Tag. With the period locked and no date-change privilege, pressing Add shows the warning and lands back in reading mode with a record displayed. Grid keystrokes do nothing in reading mode. A forced exception is logged with the iTError type and the correct method and class names.